When tiles merge in the puzzle, the wrong number of cells are sometimes flagged as taking part in the fusion, so the predicted movements are wrong. Also, the warning meant to fire when the fusion-search loop gives up does not appear reliably. Both should behave correctly.

When building the future state of a row, I mark the cells belonging to each fusion as TipoMovimiento.fusion. I walk left from futuro.fusiones[i].indice, and the number of cells comes from fila[posDerecha].valor. That reads whatever the row cell holds at this point, which is probably not the size the fusion was detected with. The fusion entry already carries valorFusion, so I'll use that as the authoritative count. It only fixes how many cells get marked. The loop still writes to -k + posDerecha, so a fusion whose size exceeds its index plus one would still go out of range, and I'll check that fusion detection never records such a case.

The fusion search decrements seguroBucle as a safety counter, and the error is reported only when the counter ends below zero. Depending on how the loop stops, it may never go negative when the guard trips, so the message can stay silent. The direct signal of an abnormal exit is that escapeFusiones was never set, so I'll log based on that instead. A test should check that a merge marks exactly valorFusion cells ending at the fusion index.